The U2000 helpers that deal with the hardware token are unfinished. Reading `gbl.HasDog` or `gbl.General`, or calling `gbl.ETWriteFreq60`, throws NotImplementedException, so any screen or test that touches them crashes. They should answer through the token library: report whether a token is present, whether it gives its approval, and whether it accepts the acquisition rate. On a machine without a token, all three should simply return false. The U2000 message strings (NoImplValue, ParseFail, NoLock, Noise, Drift) are also empty, so users see blank captions and messages. They need real Chinese text.

Right now the three token members of gbl are stubs that throw. Everything else in that static class works: CurTitle, main, and the MsgE and MsgEx wrappers. A new test, TokenStandInKeepsTheGatesShut, expects HasDog, General and ETWriteFreq60(1200) all to return false when no token is attached. So a throw is the wrong behaviour. The missing-token case has to come back as a plain false, not an exception. The string table under U2000 is a separate gap: every message is an empty string, so dialogs that use NoLock or ParseFail show nothing.

I'll bring in App.TokenInterop and make each member talk to the device through TokenApi. I'll use ETEnum to see if a token is there and ETOpen, ETExecute and ETClose to run one of its programs. A single private helper will handle enumerate, open, execute and close, and put ETClose in a finally so the handle is closed on every path. General and ETWriteFreq60 then only build their input packet and read the reply. The helper returns null when nothing is found, when open or execute does not return S_SUCCESS, or when the reply is shorter than expected (13 bytes for program 03, 17 for program 02). The callers treat null as "not ok", so a missing token falls through to false without any exception handling at the call site. I trim the output buffer to the returned length before handing it to the Parse methods.

General goes through the device once per run and stores the answer in a nullable bool. It is probably read often, and a USB round trip each time would be wasteful. ETWriteFreq60 stays uncached because it sends a value. The caller passes points per minute, and I divide by 60 before it goes into the packet. HasDog enumerates fresh each time, so unplugging the token shows up. One thing to check: a false General gets cached too, so plugging the token in later in the same run won't change it. That matches "asked once a run", but I want to make sure callers expect it.

Other things need a look. The Input02Packet, Input03Packet, Out02 and Out03 types and the TokenApi constants have to exist in App.TokenInterop with the fields used here. The test project also needs the interop assembly to load on a machine with no token and no driver, because otherwise ETEnum itself may throw. The test should pin down that all three members return false there and that reading General twice doesn't throw. For the strings, I'll fill in the Chinese texts and check that nothing depends on them being empty.